When a backup is uploaded or a query is made, the user name, password and backup text go into the request body exactly as typed. If any of them contains characters such as '&', '=' or '+', the server splits the fields in the wrong places. The result is a failed login or a truncated or corrupted backup. Any user name, password or backup content should reach the server intact, whatever characters it holds. Backups are user data, and silently mangling them is not acceptable.

Right now the request body is built by appending "name=value&" pairs to rawdata. username, password and the "<raw>" + bak + "</raw>" payload go in with no escaping. The code's own comment already says an '&' or '=' in any of them changes how the fields split. A '+' would probably be read back as a space as well. Backup text is free-form, and the XML wrapper adds '<' and '>', so the upload branch is the most exposed. Both branches, FLAG_BACKUP_UPLOAD and the query branch, share the same user and password handling, so both need fixing.

The fix is to pass each user-supplied value through the project's existing utils.URLEncoder.UrlEncode1 before appending it. For the data field I encode the whole wrapped string, tags included, because the tags are part of the value the server decodes. Field names and fixed values stay as they are: the PARAM_* keys, the isuid "1"/"0", output format 6 and "query=1" are all literal and contain nothing that needs escaping. Encoding them would only add noise. I prefer the existing helper to a framework encoder so this request matches how the rest of the code encodes. Before relying on it I still need to check exactly what UrlEncode1 does with spaces and non-ASCII characters, and whether the server expects UTF-8.

I should update the comment to describe the new behaviour. I should also confirm that the request sets a form-urlencoded content type so the server actually decodes the values. A test should build requests whose user name, password and backup contain '&', '=', '+', spaces and non-ASCII characters. It should check that the body splits into exactly the expected fields, and that each field decodes back to the original value in both branches.